The acceptance tests for the app are tied to a numbered job list kept in a separate document. Each test method carries a "JobNN_" prefix, and the header comment points readers at that document by relative path. Both rot as soon as the list is renumbered, reordered or moved, and the numbers tell a reader nothing the rest of the name doesn't. I want the test names and the header to describe what each test checks on its own terms, with no dependence on outside numbering or paths. Test coverage and behaviour stay unchanged.

Today every [Fact] in this test class is named with a two-digit job number followed by a descriptive phrase. The names run from Job01_BootLoadsDataClearsInputAndShowsTheTitle through Job15_TallScreensUseTheIphoneXLayoutAndTapsShowTheTouchEffect. The file's opening comment says there is one test per job of ../shared/JOBS.md. So the numbering and the comment both assume an external list sits at a fixed place relative to this file and keeps a fixed order.

That assumption is the problem. A relative path in a comment breaks silently when either file moves, and nothing checks it. A numeric prefix duplicates information the descriptive half already carries. Once a job is inserted, dropped or reordered, every later name is either wrong or needs a mass rename. The descriptive parts are already complete sentences of intent, like ResultComputesTheScoresAndSavesThroughTheAd, so they work as names without any help.

I could keep the numbers and just drop the path from the comment. That leaves the ordering coupling in place, so it only fixes half the problem. I could also move the numbering into a trait or display-name attribute, but that keeps the coupling under another name and adds noise. Removing the prefix and rewording the comment to "one test per job of the app" is the smallest change that cuts the dependency. The claim that each test covers one job still holds.

Because the prefixes go, test runners will no longer sort these methods in job order by name. xUnit does not promise execution order from names anyway. Each test already sets up its own state through helpers like Saved, Title and ToRegister, and the PickerDemo test starts its own Player process. So nothing should depend on the old alphabetical order. I will still check that no ordering attribute or collection setup in the project relies on the prefix. With the prefix gone, two names could now collide where only the number kept them apart. Looking over the fifteen names, the descriptive parts are all distinct, so there is no collision.

Anything outside this file that mentions these tests by full name also has to change. That includes CI filters, run scripts, or a skip list keyed on "Job" patterns. A filter like "FullyQualifiedName~Job" would now match nothing. I need to search the project for those strings. If the shared job document refers back to test names, it should be updated too, or at least no longer promise a number-to-test mapping. The method bodies themselves are left as they are.

For verification, the test count should stay at fifteen in this class, and each should pass exactly as before, since only identifiers and a comment change. A quick check is that a full test run lists the new names and no name still starting with "Job". The most important thing to confirm is that any filtered run used in automation still selects the intended tests.